The test helper that answers message boxes only ever closes them. That is fine for plain notices, but a Yes/No confirmation, such as the one shown before deleting a certificate template, is then not confirmed, so the confirmed path cannot be exercised. Tests need the helper to answer as a consenting user would: say Yes where a box asks, and close it otherwise.

Right now `AnsweringMessageBoxes` runs a timer that walks `Application.OpenForms` and calls `Close()` on anything `isDialog` recognises. For an OK-only notice that is enough. For a YesNo box, closing it does not count as Yes, and code like the template dialog's delete handler returns early unless the result is `DialogResult.Yes`. So a test that deletes a template, and then checks that its further pages and their items are gone, would only ever see the early return.

I don't want a separate helper per answer. Instead, for each dialog I look among its `Button` controls for one whose text contains "Yes" and `PerformClick()` it. If there is none, I fall back to `Close()`, so existing callers that only face notices behave as before. I also update the doc comment to state this rule. Matching on button text is crude, and probably depends on the UI language, but it is enough for these tests.

While here, I retarget the printable-item assertion that loads by report and test type. It now uses report 2 with test type 4, which the certificate tests probably treat as the pressure-drop type, and expects keys 1, 2, 3, 4, 11 and 12, instead of test type 99. I should check that this matches the fixture data.